The gyro-driven camera tilt script in Game.Common.Visual no longer builds: inside the Game namespace, the name `Input` now resolves to a project-side name instead of Unity's input class. The camera should keep reading the device gyroscope exactly as before, so the build compiles again.

The script turns `Input.gyro` on in OnEnable and off in OnDisable. In Start it stores the inverse of the starting attitude as the neutral pose. Each Update it multiplies the current attitude by that inverse, normalizes the Euler angles and scales them by `sensitivity`. The logic is fine. The trouble is name lookup: C# searches the enclosing namespaces Game.Common and Game before the file's using directives, so something the project now defines under Game named `Input` (probably a namespace or type) shadows UnityEngine.Input. Elsewhere, `Resources` needs the same kind of fix, and the old `GameMode.BaseMode` comparison is renamed to `Game.Common.Modes.GameModeType.Base`, which suggests a broader namespace reshuffle.

I could add a `using Input = UnityEngine.Input;` alias inside the namespace. But writing `UnityEngine.Input` at each of the four uses is explicit, matches how the hardware code handles `Resources`, and is immune to further additions. The behaviour must stay identical. The main check is that the project compiles. On a device, the camera should still hold still relative to its start pose and tilt with the same sensitivity.